Several test fixtures each rebuild the path from a fresh device to the lobby on their own, and each copy applies a different part of what GameLogic.GoToLobby does. Tests should all start from one faithful lobby setup, so that a fixture cannot quietly skip a step the game performs.

In the slot tests, LoadMachine currently builds its own lobby. It takes a fresh device, registers a guest, fetches the configuration, runs Slot.SetUp, sets ContextLogic.GameConfiguration, applies the configuration and player to PlayerStorage and restores it. Then it loads the first lobby machine. This setup leaves out the PopupsManager, the in-round booster offer, the chat messages config, ads and payment init. It also leaves out the sound host and screens container that the services reach. The bingo, console and shop fixtures each carry a near-copy of the same setup, and each one drops different steps.

I'm adding one shared lobby entry to the harness and pointing LoadMachine at it. The machine load itself stays the same. Extending LoadMachine in place would just add another diverging copy. The other copies also need removing, and the bingo fixture's FillGameConfiguration defaults probably need checking against what the fake configuration supplies. A test should pin down that LoadMachine still loads controller.Lobby[0] once the fuller lobby setup has run, including ads and payment init.